On the Monday luck draw, after a ten-draw, there is a moment when the wheel has stopped but the result window has not opened yet. Tapping the mask in that moment replays the skip path. The record request goes out a second time, and the result window can open twice. A tap in that gap should do nothing. The record should be asked once and the result window should show once.

In MondayLuckDrawPanel, OnClickMask acts whenever isPlaying is true, and it takes the skip path based on m_showItemList.Count. For a single draw, SingleTweenOver clears isPlaying and hides playingMask. For the ten-draw, RealAllTweenOver does not touch isPlaying, so the mask stays up and stays clickable until the result window arrives. A tap in that window therefore re-runs the "finish now" path. That path probably sends CG_MondayLuckDrawNotice_Ask again and opens the show panel again. I don't want to clear isPlaying early, because the mask is meant to stay up until the result window opens. So I'll add a separate isRolling flag. SelectItem sets it, both tween-over handlers clear it, and the reset path where isPlaying is cleared also clears it. OnClickMask then requires both flags.

The test runs a ten-draw with the checkbox ticked. It consumes the notice ask sent after the wheel stops, then clicks Mask. It asserts that no further CG_MondayLuckDrawNotice_Ask is sent during one second, that the show panel opens, and that after OK it closes and stays closed. The finally block closes the show panel and unticks the checkbox if it is still ticked, so other tests start clean.